The business layer's plugin and key-security interfaces have changed, and the front end no longer matches them. The business layer now expects ready-made plugin instances instead of discovering them itself from paths and assembly names. The key-security manager also exposes disabled elements and its on/off state differently. The front end must find and create plugins from the configured PLUGINS directories and named assemblies, and keep the default Plugins folder when no path is configured. Article and customer keys must keep their current disabled and invalid drawing. Start-up must keep working with the updated business layer.

Right now the front end passes the configured plugin paths, assembly names and configuration logger to `BL.InitializePlugins` and lets the business layer do the discovery. When drawing article and customer keys, it asks `BL.KSM.IsKeyDisabled` and checks `BL.KSM.Enabled`. The business layer now wants the logger plus a list built by `PluginManager.PluginData.From` over `IPlugin` instances. The key-security manager instead offers `GetDisabledElementsByType` and `IsEnabled`. So discovery has to move here, and the key check becomes a `Contains` on the disabled elements for that function code. The drawing rule stays as it is: drawn invalid but clickable when key security is on, plainly disabled when it is off. Start-up elsewhere also has to pass `BL.CurrentTransaction` to `CheckSignatureCountersFile`.

For discovery I keep the existing default of adding StartupDirectory plus "/Plugins/" only when no path is configured. For each path I resolve the full path. If the directory is missing, I log a warning through `Trace.Log` rather than failing start-up. I load every file matching "*Plugin*.dll", ordered by name so plugin order is the same on every run. Named assemblies are loaded with `Assembly.Load`. I run `Distinct` over the assemblies so one listed both ways is scanned only once. Whether `LoadFrom` and `Load` return the same instance for the same file still needs a look. Each type that passes `IsQuavorixPlugin` is created once with `Activator.CreateInstance`, so plugins need a parameterless constructor. I also still need to check how `GetTypes` behaves when a dependency is missing.

Tests should pin several things. The default folder is used only when the path list is empty. A missing directory logs a warning and start-up goes on. Files are picked up in name order. An assembly reachable by both routes yields its plugins once. Only types accepted by `IsQuavorixPlugin` are created. Disabled article and customer keys keep their two drawing states.